The cache wrappers in Velmenix.Cache (news, materials, galleries, videos, issues and single items) store the result of a data-access or storage call in a throwaway local only to return it on the next line. Simplify these to direct returns without changing behaviour.

In the news cache GetData, two branches are affected. One is the uncached branch where `cached` is false, which calls `_dal.GetData(nodeID, beforeDateUnixTime, beforeDocument, hash)`. The other is the cached branch, which calls `GetFromStorage<ShortDocumentsContract>` with `EntityTypeToInt(CacheEntityType.News)`. Each assigns the result to a `ShortDocumentsContract response` local and returns it immediately. The local adds nothing: no null check, no logging, no later use. The same pattern repeats in the materials, galleries, videos, issues, single-video and single-gallery caches. I'm returning the call results directly and leaving the arguments alone, including the `EntityTypeToInt` versus `(int)` cast difference between files.

The later path, which fetches `news` and reads `news.Technik.ServerInfo.LastChangeId`, really uses its local, so it stays. The early `return null` when `cached` is true also stays. Return types and the values returned are unchanged, so there is no behavioural edge case. Existing tests on these branches should pass as they are. At most, a test could confirm the cached path still returns what storage holds.